The REST data-address settings (Path, ValuePath, StatusPath, TimestampPath) can be changed by anyone who holds plain tag write permission. Editing a tag's address is tag configuration, not writing a value. It should need the same update-tag permission that the other connector and device addresses are meant to use.

Right now the four string properties on this REST address prototype, Path, ValuePath, StatusPath and TimestampPath, are marked with MonCallerAccess and MonPermission(MonTagPermissions.Write). That means a caller allowed to write tag values can also redirect where the connector reads from. The related address types are inconsistent too. Modbus, S7 and the OPC UA addresses use Write, SNMP uses Configuring, Influx uses Detail, Pgsql uses ReadTag and the ident address uses UpdateSettings. I'm bringing all of them onto MonTagPermissions.UpdateTag so one permission governs address edits.

Besides swapping the permission value, I add two constructors to the OPC UA GUID data address, make the Pgsql address constructor internal and switch the GUID prototype to Array.Empty. I keep the attribute form, except on the OPC UA setters where MonCallerAccess(MonTagPermissions.Write) becomes MonCallerAccess plus MonPermission, and leave the property bodies as they are. I'm not introducing a new permission, because UpdateTag already expresses the intent. Any remaining address classes and their prototypes that still use the old values need a look so nothing is missed. A test should check that a caller with Write but without UpdateTag is refused when setting Path or the other paths, and that a caller holding UpdateTag succeeds.